The ALM engine services in the WLM provider still take their progress texts and the helper window caption from the old engine resource set, while the rest of the provider now reads them from its own resources. All of them should come from one place. Failures are also hidden. A failed workspace switch still applies whatever its trace printed as the new environment. A commit that throws still reports success. Reading the element status a second time can fail on objects that are already known. Each of these should be reported as a failure, or handled cleanly, so callers and users can trust the result.

Right now the engine services build each command with a description from ALMEngineServices_Resources. This covers Change_Workspace, Commit, Get_elements_status and List_check_outed_files, and the ALM helper window caption comes from _3DS_ALM_Helper. The model classes for frameworks and data are moving their prompts and command descriptions to WLMProvider_Resources in the Properties namespace. I want this file to follow, so the provider has a single resource set. I'll add the using for QuavaNex.VisualStudio.WLMProvider.Properties and point every lookup at it. The caption becomes _FENDELOR_ALM_Helper. I need to check that this key and the four command descriptions exist in the new resource file with the same names. Otherwise this file will not compile.

The workspace switch runs wlm_ch_ws followed by "&& SET". It then takes execCmd.Trace as WSEnv and applies it to the process, whatever ExecuteDosCommand returned. If wlm_ch_ws fails, the && stops SET, so the trace holds the error output and not an environment listing. We would still apply that as the workspace environment. The fix is to check the return value of ExecuteDosCommand and return 1 straight away when it is non-zero, before WSEnv is touched. This matches the way the new client code in the model treats a non-zero exit code as failure. I considered parsing the trace to spot a missing SET listing, but the exit code is already there and is the more direct signal.

The commit path catches every exception and mails it with CatLogManager.SendMail, then falls through to return 0. A caller cannot tell a crashed check-in from a good one. I'll keep the mail but return 1 from the catch. The success path still returns 0.

When the status listing registers checked-in software objects, it calls WlmObjectManager.Instance.AddObject with a fresh WlmSoftwareObject for each path. The status is read again on every refresh, so the same ids come back. I still need to confirm how AddObject behaves with an id it already holds. It probably either throws or keeps the stale entry. Using AddOrUpdateObject makes re-registration replace the entry, which is what a refresh means. I'll check that the manager already offers that method. If it doesn't, it has to be added alongside.

Other callers of these methods may only now start seeing 1. I should look at what they do with a failed workspace change or commit, especially whether they stop the Visual Studio flow or carry on. For tests, I want to pin down four things. First, a workspace change whose command exits non-zero returns 1 and leaves WSEnv and the process environment untouched. Second, a successful change still sets WSEnv from the trace. Third, a commit that throws returns 1 and still sends the mail. Fourth, reading the status twice with the same software object ids succeeds and leaves one entry per id, marked checked in. A resource check that each key used here resolves to a non-empty string would catch any missing name.